The language codes have moved to region-qualified forms, so this seeder's language checks for English and German no longer match, or no longer build. Those users should get English or German names for the three VMWare synchronization entries (network, datastore, cluster), as before.

Today the seeder checks `context.UserLanguage` against `LanguageCode.EN` and `LanguageCode.DE`. In each branch it sets `transl1`, `transl2` and `transl3` to the English or German names for the network, datastore and cluster synchronization entries. Any other language keeps the initial values, which the comment says are Polish. With the language codes now region-qualified, these comparisons point at codes that probably no longer exist. The fix is to compare against `LanguageCode.EN_US` and `LanguageCode.DE_DE` and leave the branch bodies alone. The comment about setting all three names together still holds, because each branch still assigns all three.

I could match on a language prefix or keep alias members in the enum. Renaming the comparisons keeps this seeder consistent with the other seeders that use the same codes, and it avoids a second source of truth. Other places that still use the old codes need a look too. A test should seed with `EN_US` and with `DE_DE` and check all three names, then check that another language gets the default names.